The timer configuration user control (UCTimerConfig) writes out the full Lorvinix.ShareModel.User namespace every time it names IFormPart: on the class and on each member that implements it. The file already imports that namespace, so this is repeated noise. It makes the declarations long and inconsistent with the import. The control should refer to the interface by its short name throughout. Nothing it does should change, and its members should still satisfy the interface exactly as now.

The class already has Imports Lorvinix.ShareModel.User at the top. Even so, it names Lorvinix.ShareModel.User.IFormPart in full in the class-level Implements and in every member's Implements clause: the changed event, checkReady, loadData, the mLoaded property and saveData. That qualification does nothing, since the import already brings IFormPart into scope. It only makes the signatures harder to read. I will use the short name IFormPart in all six places. I will leave the import and the member bodies alone, so checkReady's tab logic, loadData's defaults, the _Loaded backing field and saveData's early return when mLoaded is False all stay as they are.

I considered dropping the import and keeping the full names, or adding an alias. Keeping the existing import and using the plain name is the smallest change and matches how an import is meant to be used. The one real risk is ambiguity. If the project's root namespace, or another imported namespace, also declares a type called IFormPart, the short name would bind to the wrong type or fail to resolve. I still need to check that before relying on it. Other IFormPart implementers may use the same long form and could be tidied the same way, but that is separate work. The check is simply that the project builds and every Implements clause still matches its interface member, with no change in behaviour.